Set-VMHostNetwork does not report parameter conflicts properly. If I enable DNS from DHCP and also pass a static DNS address, for example piping Get-VMHostNetwork into Set-VMHostNetwork with -DnsFromDhcp $true and -DnsAddress, I should get a clear error saying the DHCP parameters conflict. The IPv6-disabled and DNS DHCP device conflicts need the same readable, correctly categorised errors.

In its parameter validation, Set-VMHostNetwork builds three client-side errors: ConflictingDnsDhcpDevice, IPv6Disabled, and ConflictingDhcpParameters. The last fires when DHCP is requested together with static settings such as SearchDomain. Each calls CreateClientSideException through the unqualified name ExceptionHelper. That name resolves to the same helper that supplies MakeDistributedTerminatingError, not the one in ViCore.Util10. That helper's CreateClientSideException probably does not turn these "Core_SetVmHostNetwork_..." keys into their message text the way the cmdlet expects. So users probably do not see the readable conflict message, and I still need to check what that overload really returns. I don't want to add a using directive or alias, because that could silently rebind MakeDistributedTerminatingError or other calls in the file.

So I'll fully qualify only the CreateClientSideException calls as ViCore.Util10.ExceptionHelper and leave the MakeDistributedTerminatingError wrapper unqualified. There are three sites. Two are wrapped in a distributed terminating error. The IPv6 one is thrown directly and also passes extra arguments, so the Util10 overload must accept that signature. The test should pipe Get-VMHostNetwork into Set-VMHostNetwork with -DnsFromDhcp $true and a -DnsAddress, then assert that the output contains "The DHCP parameters conflict".